Importing a document fails when another process already has the source file open and only allows reading, for example a log or report that something else holds open. ImportFile should succeed whenever the file can be read. It needs no more access than that to load the contents.

CSISDBDocument.ImportFile opens the source with a FileStream using only FileMode.Open. That overload requests read/write access, and it only reads through a BinaryReader. When another handle is open with FileShare.Read, the request for write access conflicts with that share mode. The open throws, and ImportFile returns false with LastErrorDesc set. Read-only files probably fail for the same reason. The fix is to pass FileAccess.Read explicitly. I am not adding a FileShare argument, because the default share for read access already allows other readers. The failure comes from our own write request, not from how we share the file.

I am adding a test to CSISDBTests. It writes a file into msDir, holds it open with FileAccess.Read and FileShare.Read, and calls ImportFile while that handle is open. The test asserts success and uses LastErrorDesc as the failure message. After the handle closes, it checks that Document holds the ASCII bytes "contents".